Clicking a colour marker (for example the yellow one) on a nomenclature row should mark the matching minute row. Today the minute description has no field for a line colour, so the mark is not stored with the row. Users lose the colour marking they applied.

The minute table is described by a list of field descriptors, each a pipe-separated string: name, alias, flags, type, width, three further values, then a caption with a French part after {FR}. Next to InternalArticleName, ReferenceToInternalArticle and FreeField there is no entry for a line colour. So when the ribbon marker tries to store a colour value, GetRowInfo probably cannot return it under "LineColor".

I add a LineColor descriptor of type Integer, width 4, with the same flags as FreeField. I place it before NewFreeTextField, next to the other small per-row fields, with the caption "Colour marking" / "Marque de couleur". It stores the numeric value of Estimate.ColorMarking. Existing estimates whose minute table lacks the column probably need a look to see whether the schema upgrade adds new descriptors on its own. A test should click ButtonYellowMarker on a selected "Cable 3x2.5" row in the nomenclature view. It should then check that no error is logged and that GetRowInfo returns LineColor equal to ColorMarking.Yellow.